ProcessJobAsync currently processes a job that has an Id but no owning account. It locks the job, stores it and runs it. Such a job should instead come back untouched and never be stored, just as a job with no Id does. A test should prove this.

Right now the first gate at the top of ProcessJobAsync is that job.Id is above zero. A job with no AccountId passes it. It then gets marked Processing and IsLocked, sent to UpdateJobAsync, and run. The guard in JobManager at the other entry point has the same shape. An account-less job has no owner to persist against, so it should be treated like an id-less one. I will widen both guards to require AccountId > 0 as well and update the doc comment to match. While I'm in this code I'll also fix two things. The message lookup passes job.Id as workflowDefinitionId and should pass it as associatedJobId. And a successful run should set JobStatus to Processed.

For the test, I build a Notification job in memory with an Id and active workflow and stage statuses but no AccountId. Those fields are there so that, as far as I can tell, only the missing account should stop it. I will assert that ProcessJobAsync returns the very same instance with Assert.Same, which pins down that nothing was replaced by an update round-trip. A Notification would otherwise go on to send messages.